Exit photos for pass-through records get a file name ending in "_0", the same suffix as entry photos. Entry and exit images for one record then collide or become indistinguishable. Exit (InOut 1) photos should be saved with a "_1" suffix, so both survive.

Right now, when InOut is 1, the code adds the "and nodeflag = 1" filter to the pass-record query and then resets InOut to 0. InOut 0 keeps its own number, and other values such as 2 add no filter and keep theirs. The reset means an exit record for parkid P1 and recordid R9 gets "P1_R9_0.jpg", exactly the name an entry record would get. The entry and exit images for one record share a name, which probably means one overwrites the other. The comment above the branch describes this collapse to 0 as intended, so it needs rewriting too.

The smallest fix is to keep InOut at 1 in that branch. That makes it behave like the 0 branch, filter plus its own number, and the suffix then follows the direction. I could drop the assignment entirely, but setting it explicitly matches the branch's existing shape. The integration tests that expect "_0.jpg" for direction-1 rows, such as the carInOutPic and exit-lane history checks, have to expect "_1.jpg" instead. The entry case that has a photo must still end in "_0".